When a whole tree of parts is selected, for example by double-clicking a bone, pressing the Transparent button does nothing. The single-part case works. Making a group transparent should swap every part in it to the glass material. One undo entry should then restore the whole group, the same way Hide already does for a group.

The transparent handler has a branch for a single SelectedObject, and that branch works. The branch for SelectedObjects is empty. TransparentObjects(GameObject[]) also has an empty body, so nothing happens for a tree selection. I'll fill TransparentObjects with a loop over the array. It calls TransparentObject on each element that has a renderer, because group roots or empty transforms probably have none. In the multi branch I'll call it on SelectedObjects. Then I'll mirror what "multiHide" does: collect GetAllChildren of SelectedObjects[0], call UndoableHighlightAction.MultiUnHighlightMat on that array, and register a single "multiTrans" undo entry against the root with registerMultiUndo. That way undo makes everything opaque again at once. I prefer this to one undo entry per child, which would flood the undo stack.

A test should double-click a part so its tree is selected, then press Transparent. It should check that every renderer under Skeletal_system has the GlassMat material and that the last undo entry is "multiTrans".